The equip window sets the equipment type to bare 1 or 2 for the weapon and armor pages. It also asks for the recycling shop's products with a bare 8. The code that reads these values compares against the same raw numbers. Readers have to guess what each number means, and any renumbering would silently break the link. The window should state these values by name, and its behaviour should stay exactly as it is.

Right now EquipWnd_Ver2 assigns EquipWndObj2.cEquipType = 1 on the WEAPON page and 2 on the ARMOR page. It does this in two places: the page setup near the top, and again before SetHeroSDPic. The DRAW_BUFF case builds a C2M_GetShopProduct with ProductType = 8. On the other side, EquipWndObj_Ver2 chooses uWeapon or uArmor by checking equipType == 1. These numbers are a protocol between the two windows that lives only in magic literals. I'll use the EquipType enum nested in EquipWnd_Ver2 and cast it to byte for cEquipType. The shop request will use EShoppingType.Recycling_Shop, also cast to byte. EquipWndObj_Ver2 will compare against (byte)EquipWnd_Ver2.EquipType.WEAPON, so both windows refer to one definition. Casting at the assignment keeps the byte fields as they are, so no packet or serialization change is needed.

The main risk is the enum values themselves. EquipType.WEAPON must be 1 and ARMOR must be 2, and Recycling_Shop must be 8. If any of them differs, the armor page would load the weapon, or the server would return the wrong shop list. I still need to check those definitions. A test should confirm that each page resolves the correct hero equipment. It should also confirm that the DRAW_BUFF path still sends product type 8. The same cleanup of item types and buff polarity in the related windows goes alongside this.